Two small crashes in the data class need fixing. First, converting text to XML throws when the content is null. It should just return null. Second, assigning the Names property throws IndexOutOfRangeException when the current SetIndex is beyond the length of an existing array. Assigning a name for a later parameter group should work whatever has been stored before.

TransferToXml checks content for XML special characters and wraps it in CDATA. It calls Contains on content without checking for null, so a null value throws. The fix is a null guard ahead of the Contains checks. A null then falls through to the else branch and comes back unchanged, which matches how a missing value ought to be serialised. The comment needs updating to say this.

The Names setter creates the array only when Names is null, sizing it to Math.Max(0, SetIndex) + 1. If an array already exists and SetIndex is at or past its length, the indexed write throws. Creating a fresh array would lose entries for earlier groups. So I want a small helper that resizes whenever the array is null or its Length <= SetIndex, keeping existing elements. Array.Resize with a null ref allocates a new array, so one call covers both cases. The setter assigns the result back to Names and then writes the slot. I keep Math.Max(0, SetIndex) so the size stays the same as before when SetIndex is negative. The write at a negative index still fails in that case, but that behaviour is unchanged. The getter falls back to element 0 only past the array's end, so gaps left by growing read as null there.

Tests should cover: null passed to TransferToXml returns null; setting Names at index 2 after index 0 keeps index 0 and stores index 2.